The TCP connection code builds its reader and writer separately from the path that opens an already-existing stream. Because of this, whether a connection counts as open depends on how it was opened. Both ways of connecting should leave the connection in the same state, so that "is open" and closing behave the same way. The class's public surface should also be cut down to what callers actually use.

Right now the TCP connect path takes the client's NetworkStream and builds its own ASCII StreamReader and StreamWriter, with NewLine set to "\n" and AutoFlush on. The stream-based Open path probably does the same setup and also records m_stream. Since the TCP path never goes through it, IsOpen has to fall back on m_client.Connected, so the two paths disagree about state. I'll have the TCP path pass its stream to Open(Stream). Then IsOpen can simply be m_stream != null, and Close tears both cases down the same way. Before relying on this, I need to check that Open(Stream) really sets the ASCII encoding, the "\n" newline and AutoFlush, so the line format on the wire stays the same.

IsOpen does change meaning. It no longer reports false when the peer drops. It now stays true until Close is called. I'm also dropping Address, Port and the IDisposable/Dispose wrapper. They are probably unused, but I still need to check for callers and any using blocks. A test should show that IsOpen is true after a TCP connect and false after Close, and that lines sent and received still end with "\n".